The example program and the test fixture each keep their own copy of the "let the scene settle" frame-stepping helper, and the copies disagree. The example steps three frames and the tests step two. The example should advance frames exactly the way the tests do, so that the printed walkthrough reflects the behaviour the tests check.

Right now the example's Main calls a private RunFrames that loops three times over Player.RunFrame. The test base class has a protected RunFrames that calls Player.RunFrame twice. Both run after building the scene, after clicking a toggle, and after adding a second GeneralSettingsHandler. They do the same job with different counts, so the two can quietly drift further apart. The count belongs with Scene, which already owns the setup and the Destroy timing. I'll give Scene a public static RunFrames that steps two frames, matching what the tests rely on, and document it as enough frames for new objects to start and pending changes to show. I'm not keeping a wrapper in either caller, because a wrapper would just be the duplication again.

Inside the test classes, the call reads Scene.RunFrames while they also have a Scene instance property. C# should resolve that to the static on the type, but I still need to confirm it compiles. The example drops from three frames to two, so its output about the second handler being removed and Instance staying the first has to hold with two frames. The existing tests already pin that down for the two-frame count. Once the private helper goes, the example no longer needs its UnityEngine using, except for the Object alias.